The GemBattle scene needs to be built in the host, with the same tower prefabs that Endless2D uses. Today the tower-prefab builder and its shot kinds are private to the Endless2D scene, so another scene cannot build towers without duplicating that construction.

Endless2DScene is a static partial class. Its nested Shot enum and its TowerPrefab helper are both private. TowerPrefab builds a Tower, its selection box on the tower layer, and separate level, ghost and shot prefabs. GemBattleScene is a separate static class that already calls into Endless2DScene through the E alias, for example E.Effect. It needs the same towers for its own library, probably through its Library() method. Copying TowerPrefab would duplicate a lot of setup that then has to stay in sync. So I'll widen Shot and TowerPrefab to internal. That keeps them inside the assembly and avoids making them part of a public surface.

The class summary should also explain why the three normal towers (0-2) are featureless. The code that moves, merges and deploys them needs them that way, and so does the tutorial's swap. Other code reading the library probably relies on that too.

Because TowerPrefab's signature takes Shot, Shot must be at least as accessible as the method, or it won't compile. A test should confirm that GemBattle's towers deploy, and that Endless2D's towers are unchanged.